When the ruler is switched to pixel units before it has ever painted, its label step is zero, so no labels come out right until the units are changed again. Pixel-mode labels should appear correctly on the first paint and follow the display DPI.

In the units switch, the Pixels case sets TicksPerUnit to 8, MajorTickInterval to 4, and UnitsPerLabel to (int)DotsPerInchX. DotsPerInchX is only filled in OnPaint from g.DpiX, and the comment there says it is zero until the first paint has run. So choosing pixel units before any paint leaves UnitsPerLabel at zero, and nothing refreshes it afterwards. The same staleness probably applies if the DPI changes later.

I'd rather not move the DPI lookup into the setter with a CreateGraphics call, because the control may not have a handle yet. Instead, right after OnPaint reads DotsPerInchX and DotsPerInchY, I re-derive UnitsPerLabel from DotsPerInchX when CurrentUnits is Units.Pixels. The other unit modes are left alone, and I'll update the setter comment to say the zero only lasts until OnPaint refreshes it. A test should set pixel units on a ruler that has never painted, paint it once, and check that UnitsPerLabel equals the Graphics DpiX and is non-zero.